The summary on WriteValueToControlBoard misstates when a write is skipped without resend. It suggests any write is dropped whenever the latest queued value for that register is 1. Callers relying on it may wrongly expect writes to be dropped, so it should state the real rule.

The summary currently says that without resend a write is skipped when the latest queued value for the register is 1, or when the same value is already being written. Read literally, that means any new value, including 0 or some other number, would be thrown away once a 1 sits last in the queue for that register. That is probably not what the method does. The 1-check is most likely a de-duplication of repeated writes of 1, meaning a 1 is skipped only when the latest queued value is also 1. I still need to confirm this against the method body before rewording.

Only the wording changes. The second condition, skipping any write whose value is already being written, stays. So does the note that a 32-bit value is queued as low word and then high word at register + 1, and that writing starts at once if the queue was empty. If I want to pin the documented rule down with a test, it should queue a 1 and then a 0 for one register and expect both writes. It should also queue 1 twice and expect only one write. Passing bResendAfterTimeout as true should bypass the skip.